On the roster member input screen, two things go wrong. Tapping the Positions picker sometimes does nothing visible, and any failure while loading or opening the positions list is silently lost. The date of birth is also saved and read back using the device's culture. On devices with a non-US locale, a saved birth date can come back wrong or fail to load. The picker should open reliably, and the date of birth should round-trip the same way on every locale.

Right now the `ShowPickerBottomSheet` command for positions calls `Task.Run(() => GetandOpenPositionsAsync())` and never awaits it. That pushes the loading and the bottom-sheet opening onto a thread-pool thread, which is probably where UI work fails or misbehaves. It is also fire-and-forget, so any exception vanishes. I'll make the command's delegate async, await `GetandOpenPositionsAsync` directly so it starts on the calling context, and wrap it in a try/catch that writes to `Debug.WriteLine`. Async-void command handlers crash the app on unhandled exceptions, so the catch is needed and not optional. I'm not adding a user-facing error message here; whether one is wanted still needs a look.

For the birth date, the save path formats `SelectedDate` with "MM/dd/yyyy" but uses the current culture. The load path uses `DateTime.TryParse` with no culture either. On a locale like en-GB, "03/04/2000" parses as 3 April instead of March 4. On cultures whose date separator isn't "/", even the written string can differ. I'll pass `CultureInfo.InvariantCulture` on both sides, with `DateTimeStyles.None` on the parse. Values already stored under another culture's separator may now fail to parse and fall back to the default date; that's acceptable. Tests should set a non-US `CurrentCulture` and check that a saved date reloads to the same day.